The pushing logic in MovingWall is hard to follow because the rounded facing vector is called `dir2`, right next to `dir`, the direction from the wall to the player. The two look like siblings, but one is the wall's axis-aligned forward and the other points at the player. Anyone reading the push branches or the target-correction branches has to re-derive which is which. The variable needs a name that says what it holds. Pushing behaviour must not change at all. This is part of a wider effort to make misleading local and field names in the gameplay scripts say what they mean.

Right now MovingWall computes `dir`, the normalised vector from the wall to the player. It also builds `dir2` by rounding `transform.forward.x` and `.z` to integers with y set to zero. Every push branch compares `dir2` against plus or minus `Vector3.right` or `Vector3.forward` and checks the sign of the matching component of `dir`. When one matches, the wall's velocity goes into `_player.externalForce` and `moved` is set. The later block uses `dir2` again: when `sourcePlayerTarget` lies behind the pushed player along that axis, it moves `targetLocation` to just ahead of the player.

The problem is only the name. `dir2` suggests a second player direction, when it is really the wall's facing snapped to a cardinal axis. I'm calling it `wallAxis` because that is exactly what the comparisons treat it as. I considered folding the four near-identical branches into one projection onto the axis. That would change how the diagonal case is handled, though, and it belongs in a separate behaviour change. Here I only rename, so every condition, comparison and assignment stays as it is. The existing comment already notes that near 45 degrees no branch matches. I'm leaving that logic untouched, and it deserves its own look.

The rename touches every use of `dir2` in both blocks, eight comparisons plus the declaration. It is a local, so nothing outside the method can refer to it. The same pass renames misleading names elsewhere: `_moveDirection` becomes `_velocity` in the two move-to-target scripts, since it holds a scaled velocity. `currentYOffset` and `currentAngle` in WiggleEffect become names that match the Z axis and elapsed time, and `bob` in TreasureChest becomes `flashPosition`. Those are renames only as well.

Since nothing should change, a test should pin the current behaviour. Take a wall facing +x with the player on its positive-x side: one update should add the wall velocity to `externalForce`. With the player on the negative side, nothing is added. For the pushed case, a target with negative x relative to the player should be moved to the player's x plus `playerMovement`, with z kept.